A few things in the cabin scene setup are wrong or untidy. The player's summoned double is built with a fresh, empty input source, so it does not share input with the player who summons it. The "!" marker on screen is attached to the ghoul in the attic, but it should point at the boss, which is the threat the player has to notice. There is also dead weight in the file: the stove fire sensor is kept in a local that nothing uses, and the QTE panel builder takes a level argument it never reads. Please fix the double's input and the marker, and clean up the leftovers.

DoublePrefab builds the double by calling Player with the player's index, a zero position and the player's own aCameraMove. For input, though, it passes a brand-new PlayerControlInput. That means the double is wired to an input object nobody drives, and it does not follow the summoning player's controls. The fix is to hand it p.aPlayerControlInput, which is the same way the camera is already shared. I considered copying the input state or building a new input object bound to the same player index, but sharing the existing object is simpler and matches how aCameraMove is treated. If the double ever needs to diverge from the player, sharing would be wrong. Nothing here suggests that, since it is marked IsSeparate and added to the prefabs until summoned. I should still check that nothing else in the project swaps the double's input object later.

In CabinMonsters, the "ghoul-mark" label is a UIOnGameObject pointed at ghoul.Top. The marker belongs on the boss instead. So I move that call to just after the boss is created by MonsterAt at x 82, point it at boss.Top, and rename it "boss-mark". It has to come after the boss variable exists, so I can't just change the target in place. The ghoul itself, its claws and its hurt area stay as they are.

For the cleanup, the Sensor<Fire> call for the stove still has to run, because it creates the sensor. Only the unused fire local goes. Qte(Level l) never touches l, since it builds its canvas from Obj with a null parent and sets a fixed position. I drop the parameter and update the one call site in CabinMonsters. I should check the rest of the project for other Qte callers, because any other caller would stop compiling.

For tests, the check should be that a summoned double and its player share the same PlayerControlInput instance, and that input given to the player reaches the double. After building the cabin, exactly one "!" label should exist, named "boss-mark", with its aGameObject equal to the boss's Top and not the ghoul's. The stove should still have its fire sensor.